The test helper in PolicyTests that seeds a reservation inserts its client row without any country. The reservation itself says the client is in country 1, so the seeded data is inconsistent. Any policy logic that reads the client's country can then fail or take the wrong branch. The fixture client should carry the same country as the reservation so the tests exercise realistic data.

Right now the Reservation helper writes an istClient row with only client_TechId, client_SysActive and client_Name. It then writes an istReservation row with res_ClientCountry_UniId set to 1 and the Budapest address. Anything in the policy path that looks up the client's own country, rather than the reservation's, probably gets a null. That is likely what breaks or skews these tests, and it may stem from the code under test now reading the client's country. That still needs a look.

The smallest faithful fix is to give the client row client_country_UniId = 1, matching the reservation. I'd rather keep that as a literal in the SQL than add another parameter, because the helper already hardcodes the reservation's country the same way and the two should stay visibly in step. I should check whether other helpers in this class also insert istClient rows without a country and need the same field. The tests should pin down that a reservation seeded through this helper behaves as a domestic one.